The language enum that screens use to choose layout direction and localized text still carries the old HIT prefix, while everything else is branded RENVAREX. The enum should be renamed to match the product name everywhere it is used, with screens behaving exactly as they do now.

In this education-stage screen, the field _Lng is typed as HITLaneguage. The constructor compares it against HITLaneguage.ARABIC to set LayoutRoot.FlowDirection to RightToLeft, and against HITLaneguage.ENGLISH to set LeftToRight. The enum's declaration gets renamed to RENVAREXLaneguage. That means every reference across the Silverlight modules has to follow, or the build breaks. The other screens use the same pattern: Acc, Mnt, Inv, Hr, Drivers and CarShipping. One of them writes the fully qualified RENVAREX.UI.Lng.Silver form.

I'm doing a straight rename rather than adding a type alias or keeping the old name alongside. Keeping both would only prolong the inconsistency. I'm leaving the misspelling "Laneguage" and the ARABIC/ENGLISH members as they are, so that the scope stays a rename. _Lng still comes from CommonValues.Lng, which probably also needs its type updated. I'll also search XAML and any other files for leftover HIT references. For testing, the solution has to compile, and switching the language must still flip FlowDirection in each screen.